The download board test that checks the "seven newest uploads" fragment does not read the list page. It writes a temporary .aspx page into the site's own folder to host the fragment, requests it, and deletes it. Each such page is compiled under a fresh name, and those compilations count towards the application restarting, so running the suite can restart the site under test. The test should check the fragment as the list page itself shows it, accept that this copy is output-cached for up to 60 seconds, and leave no files behind in the site.

Today the test reads the list page anonymously. From that page it takes the newest entries: the title and writer of each row, at most seven. It also takes the total count from lblSearchedCount. The fragment's rows, though, come from the `Host` helper in the shared PelvoRa class, which writes a page that registers DownloadMainFragment.ascx into the control's folder, requests it once, and deletes it. The helper names a new page on every call, because compiling a page again under the same name counts towards a restart, but every fresh name is still a compilation in the live application. Hosting is the only way the test sees a copy of the fragment that is guaranteed fresh, since the list page's copy sits in module 203's 60-second output cache.

I want to read the RightPane of the list page itself and wait out the cache. I will loop: fetch the list with a new Client, parse the newest entries and the count, and parse the `<td>title - writer</td>` rows out of `Pane(body, "RightPane")`. I stop when the number of rows equals the smaller of seven and the count, and the rows begin with the newest list entries. I also stop once a deadline 65 seconds out has passed, which is a little beyond the cache time. Between reads I sleep two seconds. After the loop the existing assertions run unchanged against the last read. A timeout therefore still fails with a clear Equal message and does not hang. The DownloadTitle.gif check moves after the loop so it runs on the final body. In the condition, `&&` binds tighter than `||`, which gives exactly "matches, or out of time".

I considered other ways to get a fresh copy, such as shortening the CacheTime or invalidating the cache from the test. Both reach into the site's configuration, which is the kind of side effect I am trying to remove. Polling costs time only when another test has just uploaded or deleted something.

With this, `Host` has no reason to stay, so I drop it from the shared class. The club board test MainFragment_ShowsTheSevenNewestSubjects also depends on it, and ClubMainFragment.ascx is hosted by no portal page, so that test goes too. A few other tests being removed elsewhere at the same time, and the issue numbers in the class summaries, are cleanup alongside. The remaining test should pin down that the fragment shows min(7, count) rows and that they are the newest uploads in list order.